The carload dispatch query methods are hard to read and review. Simple things like picking a table from a DataSet, checking whether a filter string is empty, comparing the dispatch bill type, counting rows, joining SQL fragments and formatting SQL all go through one-off helper holders with unclear names. Nobody can tell at a glance whether these behave like the standard .NET operations. I want this method, and its sibling query builders, to use the ordinary framework operations directly, and to produce the same SQL and results, so the query logic can be followed and kept up.

Right now this method builds its count and page SQL through a chain of helpers. Marker009.ToDataTable wraps DataSetBuilder.SelectFirstTable to pull a table out of the DataSet returned by SingletonHolder022.ExecuteDataSet. SelfHolder037.ToBoolean guards every optional filter in clbs, and BtypeID as well. InstanceHolder0523.JoinStrings and StringFormatter.BuildSelectSql stitch string pieces together. SingletonHolder0142.Split breaks the comma-style value lists apart. InternalHolder122.IsEqual compares DispatchBillType and the SingletonSentinel018 value. ProtectedHolder127.ToInt32 over GraniteHaven.GetRows reads the row count of dtquery. DefaultHolder44.Format and SingletonSentinel039.BuildSql fill the SQL templates. Each of these stands for a basic framework operation, but the reader has to chase it down to be sure.

Judging by how the helpers are used, they map onto standard calls. The table pick is DataSet.Tables indexed by the same IntConstants value. The boolean guard is string.IsNullOrEmpty, and the existing comparisons against IntConstants values keep their current shape. The join and three-part builder are string.Concat. The split becomes an instance Split on the value. The equality helper becomes the static string.Equals. The row count is DataTable.Rows.Count. Both format helpers become string.Format. I swap each call in place and leave the surrounding conditions, constant lookups, StringTable keys and SingletonHolder28.AppendCondition / SingletonHolder0104.Append calls alone. The query text should then come out the same.

I am not inlining the remaining holders such as the AppendCondition calls, the StringTable and IntConstants lookups, or the SingletonHolder1367.Join. Those carry project-specific behaviour and data, and changing them widens the risk with no gain in clarity. I could instead rename the trivial helpers to clearer names, but that still leaves a layer that hides what is really happening. Calling the framework directly is plainer.

There are edge cases I have to watch, because the direct calls may not match the wrappers exactly. DataSet.Tables with an index throws if the table is missing, where the wrapper might have returned null. I should check that. The static string.Equals treats nulls the way I expect, but it is ordinal and case-sensitive, and I should confirm IsEqual was too. The instance Split throws on a null value, while a static helper may have tolerated it. The split only runs inside the branch guarded by the IsNullOrEmpty comparison against an IntConstants value, so whether null can reach it depends on that constant, and I need to look at it rather than assume. string.Format with the args array relies on the params overload taking the object array, and the int `type` element is boxed, which should be fine.

The same patterns appear in the sibling query builders in this namespace. These are the bill-type where-clause builder, the summary method and the other dispatch queries. They get the same substitutions so the code base stays consistent. Once nothing references them, the old helper holders might be removable, but I will check their other callers first.

For tests, I want to pin down the generated SQL strings for this method across each DispatchBillType branch. That means each combination of empty and non-empty clbs filters and BtypeID, and each of the three SingletonSentinel018 values. Also the dtquery row count being above and not above its threshold. The returned `count` and DataTable should match what the previous code produced against the same database. I also want a case where a filter value contains several separators, so the split-and-quote output stays the same.